Our app tests repeat the same login-and-open-menu steps in several test classes, each with its own copy that always uses English. We cannot start the app in another language, stop at the login page, or stop right after login without copying that code again. Small helpers are also scattered or missing: running a bound command and letting the main thread catch up, walking a page's elements, and finding a guest vehicle card by its plate. All of this should live once in the shared test base, so new tests stay short and behave the same way.

The shared test base has a login helper, OpenFromMenu<T>. It fixes LangSelection to "en-US" and starts the app. It fills in the login view model, runs LoginCommand and waits until the main page is a SelriTorMasterDetailPage. Then it waits for a menu item whose TargetType is T, selects it in the flyout's ListView and returns the shown page. The charging tests do not use it. OpenCharging has its own copy of every step, and the rent-space tests have their own OpenFromMenu as well. None of these can pick a language, and none can hand back the state partway through. A test that checks the login page, or one that only needs the side menu, has no way in.

I will split the flow into three layers rather than add more flags to one method. OpenLogin(language) sets the preference, starts the app and returns the LoginViewModel. LogIn(email, password, language) builds on it, runs the login, waits for the master-detail page and returns the flyout's SelriTorMasterDetailPageMasterViewModel. OpenFromMenu keeps its name and its defaults for email and password, and gains a language parameter that defaults to "en-US". Existing callers therefore compile and behave the same. Because LogIn returns the menu view model and not the flyout page, OpenFromMenu casts the flyout to SelriTorMasterDetailPageMaster only at the point where it sets ListView.SelectedItem.

I will also add three static helpers that other tests need. Run executes a command with an optional parameter and then calls Host.RunPending. This way a test does not assert while follow-up work is still queued on the main thread. Descendants walks the logical tree depth first through IElementController.LogicalChildren and yields each child before that child's own descendants. A test can then use OfType<CollectionView>() and get a typed result without casting. Card(vm, plate) returns the GuestParkingModel for a plate in a GuestVehicleViewModal. The list rebuilds its cards on every load, so a card reference kept from before a reload goes stale. For that reason Card waits until ParkingDetails is non-null and a matching plate appears across all zones' Parkings, then returns the first match. It must not read the list once and fail on a null or half-loaded list. This needs the System.Collections.Generic and SelriTor.Models usings.

Other files change with this. OpenCharging becomes a call to OpenFromMenu<ChargerGroupList>(email, password) followed by its own wait on ChargerView and IsBusy. It can then drop its System.Windows.Input and SelriTor.Utility usings. Its Descendants call no longer needs the extra cast to CollectionView. The handicap-card test can call Run directly. Its extra Host.RunPending after the wait is probably no longer needed, but that test still needs a look. RentSpaceTests gets rewritten too. Its old Explore test and the output helper go away, and it gets a Sentrum-specific opener. Whether that opener should use LogIn as well is worth a check later.

The tests that use these helpers should pin down a few things. Logging in through OpenFromMenu with default arguments must still reach the charging list in English. A non-default language passed to OpenLogin must actually reach the login page. LogIn must return a menu whose items appear after login. Card must find a vehicle again after the guest list reloads, not hold a card from an earlier load.